This form's code needs the shared dialogs from CoreSharedResources.Dialogs, but its field writes go through `Form.SetField`, and the name `Form` may no longer resolve to the current form once that namespace is imported. Selecting an entry in cbFsg must still fill fields 786000002–786000004 with the same values.

When an item in cbFsg is selected, the code splits the item's Tag on '¤', dropping empty entries. It writes the first two parts as doubles to 786000002 and 786000003 through `Form.SetField`. It then selects the utdelningsberakning rows matching InkAr LIKE '2013' and writes column 10 of each to 786000004, so the last matching row wins. I'm importing CoreSharedResources.Dialogs here. The bare identifier `Form` then probably clashes with a type in that namespace, or at least becomes ambiguous to read.

Rather than qualify `Form` or alias the namespace, as other files do with `Dialogs =`, I'll call `SetField` directly on this class. That avoids the name entirely. I still need to confirm that this class has a `SetField` that writes to the same form with the same semantics as `Form.SetField`. Reading arr[1] can still throw if the Tag has fewer than two parts, and I'm leaving that alone. A test should select an item and check all three fields against the Tag values and the last 2013 row.